Many catch blocks across the VIP forms copy the caught exception into a second local, such as ex2 or ex4, and then only use that copy. The alias adds nothing and makes the error handling harder to read. The blocks should read the caught variable directly, with the same messages, results and cleanup as now and no change in behaviour.

In this file there are several catch blocks with the same shape. Each calls ProjectData.SetProjectError, assigns the caught exception to a second local of the same type (ex2 from ex, ex4 from ex3), and then uses only that alias. The alias sets Label_Notification.Text, calls Interaction.MsgBox, writes to Console.WriteLine and sets e.Result. The copy is a plain reference assignment, so it serves no purpose. I'll drop each alias and point its uses at the catch variable itself. ProjectData.SetProjectError and ClearProjectError, mySqlConnection.Close and Button_InProgress_Estimates.PerformClick all stay exactly where they are.

I'm keeping the catch variable names ex and ex3 rather than renaming them. Within a single try, two catch clauses may legally share one name, but leaving the names alone keeps the edit small and easy to review. The same pattern runs through the other forms, and I'll clean them the same way. Where an alias is assigned but never read, as in the PurchasedParts handler, I'll just delete it. No behaviour changes, so the real check is that everything compiles. A test, if anyone wants one, would only confirm that e.Result and the notification text still carry the exception's Message. Every alias must be removed together with all of its uses, or the build breaks.